In this integration service's parsing code, some local names hide what they hold. In the boolean conversion helper the trimmed input is just `s`. In the context-handling blocks, the facts collected for a context are held in a variable called `ids`, with a loop counter `idsIndex`, even though the collection holds `SBRElement` facts rather than identifiers. Whoever reads or maintains this code is misled about what is being iterated. I want these locals renamed to say what they contain, in every block where they appear, with behaviour left exactly as it is.

Today `ToBoolean` trims its input, after treating null as empty, into a local `s`. It maps "0" and "1" through `Convert.ToInt32` and `Convert.ToBoolean`. Otherwise it tries `Boolean.TryParse` and returns null when nothing matches. In at least three blocks, the one near line 262 and the ones near lines 394 and 581, the code looks up `sbrDocument.ElementsByContextId[context.Id]` and stores the result in `ids`. It null-checks that value, then walks it with an index loop up to `ids.Count()`. Each entry is pulled out as `sbrElement` and used to fill `sbrReportElementsMap`, keyed by "{namespace}name".

The trouble is only in the naming. `ids` suggests a list of identifiers, yet the lookup returns the elements belonging to a context. The code right after it reads `Namespace`, `Name` and `IsInTuple` from each item. A reader who sees `ids[idsIndex]` has to stop and work out that these are facts and not keys. `s` is harmless but says nothing, because the comment above it already explains that it is the trimmed input.

I'll rename `s` to `trimmed`, `ids` to `contextElements` and `idsIndex` to `contextElementIndex`. I'm keeping the current loop shape, including the `Count()` call in the condition and the element type. Rewriting the loop as a `foreach` or hoisting the count would be a bigger change than a rename. It could also alter evaluation if the collection type behaves unexpectedly. Each `ids` is declared inside its own block, so the three renames don't collide with each other. I still need to search the file for any other block that uses the same `ids` or `idsIndex` pattern, so the naming ends up consistent everywhere and not just in these three places. I also need to check that `contextElements` and `trimmed` don't shadow an existing field or local in the enclosing scopes. All of these are locals with no other files touched, so no callers are affected.

The edge cases to keep intact are a null input to `ToBoolean`, surrounding whitespace, and input that is neither "0"/"1" nor parseable, which must still give null. In the loops, a null lookup result must still skip the block, and null entries must still be skipped with `continue`. The blocks near lines 394 and 581 must still skip facts that are in a tuple.

No new test is strictly needed for a pure rename, but existing tests should pass unchanged. If coverage is thin, a quick test of `ToBoolean` is worth adding. It should cover " 1 ", "0", "true", "False", null and "yes". A test that parses a document with repeated facts under one context would also help. It should check that the map groups them in document order and leaves out tuple members in the affected blocks.